The zone service's method for refreshing US turbulence SIGMET zones is misspelled as "Sigment", and so is a local URL variable inside it. The spelling should be corrected to "Sigmet" wherever it is used, so that the API reads correctly and is easier to find by search.

The zone service exposes RefreshUSSigmentZonesAsync, which fetches the airsigmet turbulence feed. Inside it, the URL sits in a local named airsigmentUrl. "Sigment" is a typo for SIGMET. The form's startup refresh calls the method by its misspelled name, and so do the server tests. The method's behaviour is fine, including the empty or "[]" handling and the status callback. Only the name is wrong, and it makes the code harder to search and read next to RefreshInternationalZonesAsync.

I'm renaming the method to RefreshUSSigmetZonesAsync outright rather than keeping an obsolete alias. The callers are all inside this project, so a wrapper would just preserve the typo. I'm also renaming the local to airSigmetUrl. Every call site has to follow: the form's initial refresh, the tests, and probably the zoneTimer_Tick handler, which still needs a look. The existing test already checks the zone list and the "US Turb SIGMET Zones" status messages, so running it under the new name is enough to show nothing changed.